The status bar helper methods have parameters with names that break the project's conventions. One is called `Label`, capitalised like a type. Others are a generic `value`. Elsewhere in the codebase parameters carry an `a` prefix and say what they hold. We want consistent, descriptive parameter names so the code reads clearly and matches the rest of the PlanGuide code. Behaviour must not change.

Today `SetDisplayText` takes a `TStatusBarID Label` and a `string value`. It switches on `Label` to pick one of three status bar labels (left, middle, right), sets its `Text` and calls `Refresh`. `SetProgressbarVisible(bool value)` sets `barMarqueeProgressBar.Visible` and refreshes it. `Label` shadows the type name a WinForms reader expects, and `value` looks like a property setter's implicit parameter. Both are confusing. The rest of the code uses an `a` prefix with a descriptive name, for example `aFieldName` in the filter code being cleaned up alongside this. So I'll rename to `aLabelID`, `aText` and `aVisible`.

This is a pure rename inside the method bodies. The switch cases, the `Refresh` calls and the comments stay as they are. Callers pass arguments by position, probably, so they need no change. Any call sites using named arguments (`Label:` or `value:`) would break, though, so I'll search for those. No new test is needed beyond confirming the project builds and the status bar text and progress bar still update.